The helper classes in SequenceLab that carry state for its deferred callbacks use names nobody can read. HoldPhysics has hg, hbx and hby. The lay scope class is called lz and holds its runner as bpr. SubLay has sd, shold and sat, and LayFrom and AtLay have laFrom and laA. Some doc comments still refer to things like "bmx" that no longer exist in the code. Anyone working on the lay and sound sequencing has to work out each field's meaning from how it is used. I want these fields and the class given clear names, with accurate comments and no change in behaviour.

These are small holder classes whose Run or ShowDrawing methods are bound as callbacks. HoldPhysics sets the runner's body gravityScale to the configured gravity times hg when hg is positive, and to zero otherwise. It then calls Mover.Brake with hbx and hby. LayStep, SubLay, TailLay and AtLay all reach the runner through scope.bpr to call Hold on "Seq Frames", TeleportLab.Lay and KillMotion. The meaning of each field is clear once you trace it. The names just don't say it. The comment on LayStep says Run "calls bmx", but Run actually calls KillMotion, so that comment is already misleading.

I'm keeping this to a pure rename. I could fold these holders into closures, since they exist only to capture values for later. But that changes when values are captured, and the classes document what each lay freezes at build time. A rename carries no such risk. The class lz becomes LayScope and its field bpr becomes runner. The class is declared in another part of the partial SequenceLab, so that declaration and its runner field change alongside this file. In HoldPhysics, hg, hbx and hby become gravity, brakeX and brakeY, matching the Brake(x, y) arguments they feed.

A few names need care to avoid collisions. SubLay already has a field called from, which points to its LayFrom. So the starting point inside LayFrom can't also be from. I'm naming it point, which makes the call read from.point. In AtLay there is no existing from member, so laA can become from there. SubLay's sd, shold and sat become drawing, hold and at. They deliberately mirror LayStep's drawing and hold and AtLay's at, because they play the same roles in the TeleportLab.Lay call. None of these classes has a member that the new names would shadow. The one local variable, scope in SubLay.Run, only changes its type name.

The comments need fixing too. HoldPhysics's summary should describe gravity instead of hg. LayStep's summary should say Run lays the drawing, stops her motion, then plays the whoosh. The inline note in SubLay.Run should say it lays drawing from point toward the scope's B. Behaviour must stay identical. The Array.IndexOf lookup against runner.drawings still happens when ShowDrawing runs. Only the first sub-lay in a chain plays the whoosh. TailLay still centres the lay at (tail + cb) * 0.5f.

These are public fields set through object initialisers somewhere else in SequenceLab. Every site that builds HoldPhysics, LayScope, LayFrom, SubLay or AtLay has to switch to the new names. I still need to search the other partial files for those initialisers. The compiler will flag any I miss, because the old names will simply stop existing. Anything that reaches these members by reflection or by string would not be caught that way. I don't expect any, but it is worth a search for the old identifiers as strings.

No logic changes, so the main check is that everything builds and that sequences behave the same before and after. A useful regression test would run a sequence with a held-physics phase and a chain of sub-lays. It should pin down that gravityScale equals Settings.Gravity.Value times the multiplier only when the multiplier is positive, and zero otherwise. It should confirm the brake values reach Mover.Brake unchanged, that each lay kills motion before its whoosh, and that a sub-lay chain produces exactly one whoosh, at B.